Choosing the Classroom on the Map and pressing Enter does nothing, so the lecture minigame can never be played. Days, years and failure never advance, so the game has no loop beyond walking between the Menu and the Map. Entering the Classroom should run the teacher's lecture. A lecture that runs to its end should count as attended. The day's end should drain hunger and happiness and move the counters on. Then the year should be passed, failed or continued, each with a short on-screen message. A second lecture after sleeping through one must still play.

Right now Update only switches between Menu and Map, and UpdateMap reacts only to moving between places and to Escape, so Enter on the Classroom place is ignored. The locations dictionary builds only the Menu and Map backgrounds. The three player gauges stack in one column above Happiness, at gaugeY - 60 and gaugeY - 120. The player is drawn after the per-location switch. Nothing ends a day, and DaysLeft, ActivitiesLeft, LectureAttendance and the corner flags are only displayed.

To wire in the lecture I give the game its own energy and annoyedness gauges and a Teacher built with them and the shared knowledgeGauge, so whatever the lecture teaches lands on the player's knowledge. On Enter at the Classroom I prepare the teacher before going there. I set difficultyLevel from the year and pass on visitedCornerYesterday. I clear gameFinished and set gameEndTime to -1. I also reassign Tutorials to itself so that year's tutorial is queued if it has not been seen yet. In the Classroom, Update drives teacher.Update, starts play on Space, and once gameFinished is set it ends the day. Attendance is judged by whether the clock has passed gameEndTime. Sleep or annoyance finishes a lecture before that point, and I prefer this to adding an outcome flag to Teacher.

The end of a day takes 4 from hunger. Happiness drops by 0 with a corner visit today, 2 with one yesterday, otherwise 4. The flags shift, ActivitiesLeft returns to 2, DaysLeft drops, and Failed is set if hunger or happiness hits zero, which probably relies on the Gauge clamping at zero and still needs a look. I check knowledge at 20 or more first, so a passing day wins even if it also empties a gauge. In year 4 a pass graduates and starts a fresh game back to the Menu. Otherwise the year goes up and the knowledge and days reset. A failure or running out of days restarts the same year with full hunger and happiness and increments YearsFailed. I build the fail message before resetting, though the year does not change there anyway.

For the messages I reuse the current Location's fade and put a text overlay on it, rather than adding a whole transition Location. While the text is set, Update does nothing but keep previousKeyboardState current. When the end time passes it resets the fade, clears the text and goes to the target. The fade runs over half the duration so the text sits on black for the rest. In Draw the player moves ahead of the switch and the overlay returns early, so the HUD is hidden and the text is on top, tinted by FadeCounter.

Two more things need fixing. The Teacher's Reset refills the gauge but leaves the energy field at its old value. After sleeping through a lecture energy stays 0, so the next lecture would end at once. Reset has to restore energy to 90 and annoyedness to 0, and the comments there should say so. Also, the minigames' timer gauge collides with the stacked column, so hunger and knowledge move into Happiness's row at gaugeX - 212 and gaugeX - 424, and the Map's stat lines tighten to 25-pixel steps starting at 200. The Classroom draws energy and annoyedness at the top left plus a Knowledge label.

Tests should run the real game with variable frame lengths. I'll split the helper into an abstract base with Frame taking an elapsed time, WaitForMap and GoToPlace. Then I'll pin down these cases. An attended lecture should give attendance 1, 9 days left, 2 activities and hunger and happiness at 6. Sleeping through one should leave the next lecture still running. Knowledge at 20 should pass to year 2 with knowledge at 0. Hunger at 4 should fail the year and restore the gauges.